In SoftBones, the local that holds the child rigidbodies is misspelled as "rigidbodyies". The typo makes the setup code harder to read and to search. The name should be spelled correctly, and the spring-joint behaviour must stay exactly as it is now.

The setup method collects the child Rigidbody components into a local called rigidbodyies and uses it three times. The first loop removes old SpringJoint components from each bone and sets its damping. Then two nested loops create a joint for every ordered pair of distinct bodies, so 4 bodies give 12 joints. The misspelling is the only problem here. Grepping for "rigidbodies" misses this local, and it looks like a typo in review. I'll rename it to rigidbodies at the declaration and at all three uses. The rename is purely cosmetic, so nothing about order, the A≠B check, or the joint count changes. A wider refactor, such as deduplicating symmetric pairs, would change behaviour, so I'll leave it alone.

The variable is local to the method, so no serialized field or outside caller depends on its name. Similar naming cleanups are happening elsewhere alongside this one. No new test is really needed. If one exists, it should still find twelve SpringJoints for four child bodies after setup runs.